Several places in MonsterWavesHandler read a wave's sub-wave list from `loadedWaves` and then cast it to `List<GameObject>` with `as`, even though the collection already gives back that type. Clean these up so the lookups read plainly and type mistakes show up at compile time, with no change in behaviour.

`loadedWaves` is keyed by WaveId and, given that `loadedWaves.Keys.ToList()` works directly, it is probably a generic dictionary whose values are already `List<GameObject>`. The ended-wave and cleared-wave counters both take `.Count` of the entry after an `as List<GameObject>` cast, and the method that returns the current wave's list applies the same cast. Those casts add nothing when the value type already matches. They also suggest the entry might be something else. If it ever were, `as` would quietly return null. The counters would then fail on `.Count` with a null reference, far from where the real type mismatch is.

Dropping the casts keeps the same results and lets the compiler enforce the value type. I am not changing how the entries are looked up or how the counters compare against `waveCount`. I still need to check the `loadedWaves` declaration to confirm its value type really is `List<GameObject>`, and the build will confirm it. A quick check that a wave's ended and cleared events still fire once all its sub-waves finish is enough to cover this.